The account test for SMS presence only sets SMS on and checks that some extended SMS value comes back and matches the contact's status. The refusal path is never checked. We want a test that turning SMS off produces the expected presence value and pushes the user's accept point far into the future.

Right now the test calls SetSMSPresence(true) and only asserts that ExtendedSMS is not null and equals alice.SmsStatus. That is a weak check. Any non-null string passes, and the refusal case is not exercised at all. Refusing SMS means the point from which SMS is accepted moves 36500 days ahead. So I want to switch the call to SetSMSPresence(false) and pin the exact value "36500.0:0:0" in both the event's presence.ExtendedSMS and alice.SmsStatus.

I could keep the true case and add a second call. But the refusal value is the one with a concrete, checkable encoding, so I'll use that here. I'll also check the effect on local state. The user's contact.AcceptSMSPoint should be later than DateTime.Now.AddDays(36000). I'm using a looser bound than 36500 days so clock drift during the test doesn't matter. I'll add a short comment that explains the 36500-day meaning.